Several test classes each carry their own private copy of the code that launches a second start program as a child process and drives it through its console. The copies have drifted. One ignores standard error, another keeps it. One filters noisy session lines from its output dump and another does not. One test builds the process inline so it can pass flags. I want a single shared way for tests to run a start program, optionally with flags, read its output, send commands and wait for it to exit, so that the tests behave consistently.

In this test file, a nested `Child` class starts `dotnet ProjectS.Start.dll` with `PROJECTS_DATA_PATH` set. It redirects stdin and stdout but not stderr, queues stdout lines, and exposes `Output` (the last 30 lines), `Saw` and `Send`. Its `Dispose` kills the process without guarding against an `InvalidOperationException`. `LanTests` has a near-twin called `Program` that redirects stderr but throws it away, filters `[Session(Clone)` lines and shows 40 lines. A third test builds the same process inline so it can pass the `--lorrenix-*` flags, and it does keep stderr. Three copies with three behaviours is the real problem.

I'm pulling these into one test-assembly class, `StartProgram`, that takes the data path plus optional `params string[] args`. It merges stderr into the same line queue, since a failure message on stderr is exactly what a test dump needs. It keeps the `[Session(Clone)` filter and the 40-line tail, and it makes `Lines` public, because the inline test's `Seen` helper scans raw lines with a regex. That test also needs the exit code, so I'm adding `WaitForExit(seconds)`: it kills the process after the timeout, then waits and returns `ExitCode`. `Dispose` keeps the try/catch around kill and wait, so it still works after the process has already ended.

In this file the change is small. I'm deleting `Child` and constructing `StartProgram` where `Child` was used. The `Saw`, `Send` and `Output` calls keep their shape. The host/join test should still reach `[Status] Offline` and get one active player. Its failure output will now include stderr and be filtered, which I accept.